When a group ends in a tie and the order is chosen by hand in the table, that choice gets stuck. The group table then stops counting its own games: it keeps stale points, and after the whole tournament table has been built it can even include knockout games. A changed points-per-win setting is also ignored. Creating a new schedule keeps the old choice, so a replayed group without a tie still uses it. In the decision-group tournament, re-placing a group whose earlier places are already entered can fail. The group-KO, decision-group and intermediate-group tournaments should all behave correctly here.

Today, when `TeamsPlatzieren` sees `g.Wildcard` set on a group, it only copies the chosen order into `Platzierung` (from `Wildcard`, or from `WildcardZwischengruppe` for an intermediate group). It never recounts the group's games. That is the whole bug. Points, goals and games played on the group's `Team` objects are whatever the last calculation left. If `AlleTeamsPlatzieren` has just run over the whole tournament, including a finished semifinal, those figures include that semifinal. If `PunkteSieg` has changed since, the old value is still in them. The chosen order is right, but the numbers beside it are not.

My fix is to run the normal path first, and to do it in all three tournament classes. I clear `g.Wildcard`, call `TeamsPlatzieren(g)` so it counts only this group's games with the current settings, set the flag back, and then apply the chosen order as before. I could copy the counting code into the wildcard branch, but reusing the existing path keeps one source of truth for how a group is counted. The recursion stops after one level because the flag is cleared for the inner call.

The second problem is that the flag outlives the schedule. `CreateGames` rebuilds each group's fixtures but leaves `Wildcard` alone. After a new schedule, the group still uses the old hand-picked order, even if the new results give no tie at all. Each tournament's `CreateGames` loop over `Gruppen` should clear `Wildcard` before building the round-robin. I am deliberately not clearing the per-team `WildcardSt` values. They only matter while the flag is set, and the page sets them again with the next choice.

The decision-group tournament has one more edge case. When it fills `Entscheidungsgruppe.Teams`, it finds the slot for place i with `Single` on the placeholder name "i. Gruppenname". When a group is placed again after a choice, places before the tie are probably already filled with real team names, so no placeholder matches and `Single` throws. I want to pick the entry by position instead. Among the entries that are either this group's placeholder for place i or a name belonging to one of the group's teams, I take the i-th. I should check that this order really matches the order of places in every layout that `Entscheidungsgruppe` is built with.

The intermediate-group tournament goes through the same wildcard branch, with the extra `zwischengruppe` case. The recount has to happen before that split, so both kinds of group get fresh numbers.

The tests should share a helper that plays group A into a tie: A1 wins 1:0 against A2 and against A3, and A2 plays A3 0:0. The helper then chooses A3 ahead of A2 the way the page does and re-places the group. For group-KO, A3 must reach the semifinal slot `Finale2[1].NameGast`. After a semifinal is finished and `AlleTeamsPlatzieren` has run, the test sets `PunkteSieg` to 2 and re-places the group. A1 must then show 2 games, 2:0 and 4 points, and the group order must stay 1 A1, 2 A3, 3 A2. After `CreateGames` and a tie-free replay, A2 must be second again. For the decision group, the test should check slot 2 of `Entscheidungsgruppe` before and after the new schedule, plus the points under the new setting. For intermediate groups, it should check that the single intermediate group ends up with A1 and A2 from group A.